The generated menu is missing the scene-adjust panel, the product panel and the reset-free-look button, which the menu code probably looks up by name. Those lookups come back empty, so the related buttons fail. The menu should contain all three, hidden when the scene starts.

This builder makes the UI hierarchy in code. Under the menu it makes the four-button and three-button panels, their buttons and Text_Warning. It does not make panal_SceneAdjust, panal_Product or Button_resetFreeLook, so code that finds them under the menu gets nothing. I follow the file's own pattern: each missing object is created with Child at the point where the menu is built, and SetActive(false) makes it start hidden, as the LittleWindows panels already do. Only the button needs components, Image and Button. The panels get none, because I don't know what they should hold beyond their name. I'd rather not create these objects lazily in the controllers. Keeping every expected object in this one builder is what the file already does.

One edge case is that the objects start inactive. A transform.Find under the menu still reaches inactive children, but any GameObject.Find lookup would miss them, so the callers still need a look. A test should build the hierarchy and check three things. Each of the three objects exists directly under the menu. Each is inactive. Button_resetFreeLook has both an Image and a Button.